The equipment shop tests never check the arena tab's level gate. A role below the arena shop's unlock level should be refused when it clicks that tab. It should see the "该商店尚未解锁，提升角色等级后开启" system text, and the panel should stay on the smelting shop. Without a test, a regression that opens the arena shop too early would go unnoticed.

The smelting shop test loads goods through custom 105 and 204 and checks that item 1 shows as Bought and item 0 does not. It then closes the shop. Nothing in it touches the left panel's AthleticsButton. The level-locked path of that tab is therefore untested, even though it shows a user-facing refusal. I want to cover it inside the same test while the shop is still open, because setting up the shop again elsewhere would only duplicate work. The comment gives the unlock as GuideLevel 21, level 10. So I set the role to level 9 with a server "prop Level" and wait on ObjectManager.mRole.mLevel == 9 before I click. Without that wait, the click could race the property update.

The test has to pin down two things. First, SystemText/normalText is shown with exactly the locked-shop message. Second, the shop's Title still reads "熔炼商店", which proves the tab did not switch. Afterwards I raise the level to 30 and wait for it to apply, because the session is shared across the Game collection and a low level could break later tests. I also update the file's header comment so it lists the arena tab's refusal among what these tests cover.